When a dialogue or script box in the dialogue editor gets a new box number, its child branches or actions are still told the previous number. That leaves children pointing at a stale parent ID. Children should always receive the box number the parent is being given in that same update.

In this method of DialogueEditorBoxScript, when parentNum is -1 (meaning the box is a dialogue or script, not a branch or action), it walks subBoxes in reverse and calls changeParentNum(num, boxNum) on each child. The field boxNum is assigned from the incoming _boxNum only afterwards, further down in the method. So when a call changes both numbers at once, every child gets the new num but the old boxNum. That is the stale reference. The existing comment even states this ordering.

I could move the boxNum assignment above the loop. The smaller change is to pass _boxNum directly, which makes the children independent of where the assignment sits. When _boxNum equals the current boxNum, nothing changes. I still need to check whether changeParentNum or the children rely on the old value anywhere. A test should renumber a parent and assert that each child's parent box number matches the new value.